The scene dump that tests and debugging rely on lists the resolution, camera, drawn texts and rendering objects, but it says nothing about which materials were actually drawn in the last frame. It should also list each drawn material's path and texture size. Without that, nobody can confirm that the generated nebula, starfield and dark backgrounds really reach the screen.

Show() currently writes the scene and resolution, the camera's full name and position, one line per entry in DrawDevice.LastFrameTexts, and then every active object that has an ICmpRenderer, along with its screen position. Materials are absent from it. The test could only ask ContentProvider whether "#Gen#Nebula1" had a pixmap, and that says nothing about whether the material was used in a frame. Since the draw device records materials per frame in LastFrameMaterials, I want Show() to report them right after the texts. Each line gives the path and the base pixmap's width by height.

A material may come without a texture, and a texture's BasePixmap may not resolve. Because of that, the size has to go through null-conditional access and fall back to 0x0 rather than throwing. I also need to update the summary comment. The test should check that each generated path appears exactly once in the last frame and that its pixmap is the same instance the generator produced.